The test setup that puts the game back to a fresh-start state clears the game's event handlers by re-running the static constructor of NewEventManager through reflection. Re-running a type initializer by hand is not reliable, and it repeats whatever else the constructor does. Each test should start with the game's events exactly as they were before any test ran.

ForgetGameStatics clears the model singletons, then calls NewEventManager's TypeInitializer.Invoke, then sets CSVTools.IsReady back to false. Calling a static constructor a second time is not something the runtime supports as a normal operation. It builds fresh values for every static field and repeats any other work the constructor does. If anything still holds the objects from the first run, that code and the tests now point at different instances. Handlers that tests attach are what should be dropped; the rest of the type's state should not be rebuilt.

So I read NewEventManager's public static fields once, as a static readonly array, and copy their values once, before any test has run. On each reset I write those first values back with SetValue. If the fields are delegates, as the summary's mention of a game event handler suggests, putting back the first value drops every handler a test added. That still needs a check. This only covers public static fields. Any private state of the type is left alone, and whether any exists still needs a look. The copy has to be taken before any test subscribes. A test should add a handler in one test and check that the next test no longer sees it.